The town tests check displayed item names, unidentified names and the "kanteichokugo" price label against text indexed with a hard-coded language slot of 1. They only pass when the game happens to run in that language. If the system language setting is anything else, the comparisons fail even though the UI is correct. The tests should check against whatever language the game is actually set to. That way they stay valid under any language configuration and catch real mismatches instead of false ones. The repeated one-item name arrays also clutter several assertions and should be easier to read.

Today the inn, shop, appraisal and modify tests in TownTests compare on-screen text with database strings fetched at index 1. That covers `staff.getName(1)`, `herb.getName(1)`, `x.name[1]`, `unknown[1]` and `DataBaseText.getText("kanteichokugo", 1)`. The game renders these labels in the language in `g.gm.systemData.language`. So the tests quietly assume that setting equals 1. It is a coupling to a default, not an assertion about behaviour. Change the default or run under another locale and every one of these checks breaks, even though the UI renders correctly.

The fix is to index with `g.gm.systemData.language` everywhere the tests currently write the literal 1. I could force the language to 1 in the test setup instead. That would keep the old literals working, but it hides whether the UI follows the setting at all. Reading the live setting ties the expectation to the same source the game uses, which is the point of the check. I don't want to assume what value the setting takes by default; reading it per game instance avoids needing to know.

Several assertions build a one-element array of a single item's name to compare against `Rows(g)`: the sell test with "1002", the modify test with "1302" and "5104", and the extract test with "1302" twice. Rewriting each of those with the language lookup inline would make them longer and noisier. I'll add a small static helper next to `Name` and `Price`. It takes the game and a params list of item ids, looks each one up via `DataBase.getItemDataId`, and returns their `name` entries for the current language. The helper needs the `Game` so it can read the language from `g.gm.systemData`. With params, a single id yields a one-element array, which matches what `Rows(g)` is compared against now.

The shop-buy assertion converts a slice of `sold` records rather than ids, so it keeps its `Array.ConvertAll` with the language index instead of using the helper. `unknown` and the `kanteichokugo` text aren't item names, so they just get the index swapped. `getName` on item instances takes the language as a parameter already, so passing the setting there is enough.

Edge cases: if the language index were out of range for some name array, these tests would now throw instead of comparing. That would expose a real data gap, which is acceptable. The ordering of rows doesn't change; only the string source does. Apart from the `kanteichokugo` label, price assertions compare numeric strings and don't depend on language, so they stay untouched. The `Says(g, ...)` checks use message keys. Whether they are language-aware is worth a quick look, but nothing here requires changing them.

The tests should pin down that each visible name, unidentified name and status label equals the database text for the game's configured language. They should also check, as before, the mode transitions, money changes and inventory effects. Ideally I'd also run the suite once with the language set to a value other than 1. That would confirm no hard-coded index remains in these assertions.